The border and watermark dialogs in the picture editor each carry their own copy of the same machinery: the fixed-dialog window setup, shrinking the picture to a small preview copy, the preview box, the OK and Cancel buttons, re-rendering the preview when a setting changes, and cleaning up the bitmaps. The copies have already drifted apart, for example in how they avoid rendering while their controls are still being filled. I want that shared behaviour to live in one place, so these two dialogs and any future preview dialogs behave the same and are simpler to maintain. What the user sees should not change.

Today frmBorder and frmWatermark are both plain Forms that repeat the same code almost line for line. Each sets Text, FixedDialog, no maximise or minimise box, CenterParent and a ClientSize. Each builds a thumb of the incoming bitmap scaled to at most a fixed side, 300 for the border and 320 for the watermark, then disposes the original. Each adds a zoomed, bordered PictureBox 250 high. Each adds OK and Cancel buttons 110 by 29 at y 285, with Cancel 120 to the right of OK, and wires them as AcceptButton and CancelButton. Each has an OnChanged that calls GetValues, renders a new image, swaps it into the preview and disposes the old one. frmBorder also overrides Dispose to free the thumb and the preview image.

The copies differ in how they keep OnChanged from rendering while the constructor fills the controls. frmBorder builds the thumb first and guards with a `showing` flag that ShowValues sets and clears, then calls OnChanged itself. frmWatermark fills its controls before it has a thumb and returns early from OnChanged while `thumb` is null. Two guards for one problem is what I want to remove.

I'll add an abstract PreviewDialog deriving from Form. It holds protected `thumb` and `thumbScale`, a private preview box, and the helpers SetUpDialog, AddPreview(left, width), AddOkCancel(okLeft, out btnOK, out btnCancel) and SetPicture(bmp, maxSide). Subclasses supply only GetValues and RenderPreview, which returns a fresh image built from thumb. The base's OnChanged does the read, render, swap and dispose, and it stays reachable from subclass event wiring. I considered keeping the `showing` flag and moving it into the base, but null-until-SetPicture is simpler. It needs no bookkeeping in each ShowValues, and frmWatermark already relies on that idea. So the base's OnChanged probably returns while thumb is null, and SetPicture ends by calling OnChanged once to show the first preview. OK calls GetValues before setting DialogResult.OK, as both dialogs do now.

Order matters in frmBorder. ShowValues has to run before SetPicture, because setting the checkboxes and numerics fires CheckedChanged and ValueChanged into OnChanged. With no thumb yet, those calls must do nothing, so ShowValues loses its flag and its trailing OnChanged call. Scaled still reads thumbScale inside RenderPreview, and SetPicture sets thumbScale before its OnChanged call, so the first preview is scaled correctly. Positions must come out unchanged: the border's preview at 310 and 310 wide with OK at 390 puts Cancel at 510, and the watermark's preview at 325 and 340 wide with OK at 435 puts Cancel at 555. Both match the current layout.

Beyond this file, frmWatermark moves onto the base the same way. I still need to check that its browse handler, after loading WaterMarkImage, calls the base OnChanged. Disposal moves into the base: it has to free thumb and the preview's current image, which frmBorder's own override does now. frmWatermark needs a look for any cleanup of its own, such as WaterMarkImage. I also need to check how the editor constructs these dialogs and reads Instance back, to be sure it relies only on the public settings.

A test should pin down several things. After construction the preview holds an image, and constructing does not render before the thumb exists; for frmBorder, rendering must not hit a null thumb while ShowValues runs. The bitmap passed in is disposed. OK leaves the public settings equal to the control values with DialogResult.OK, and Cancel returns DialogResult.Cancel. Changing a control replaces the preview image and disposes the previous one. Disposing the form frees the thumb and the last preview image.